The four ease coroutines in UtilObjectMove (left/right, in/out) guard on `m_RectTransform`. That name does not match the field the class uses for its cached RectTransform. As a result, the class probably fails to build, or the guard checks the wrong member. The slide-in and slide-out animations should once again check the real cached RectTransform before starting their tweens.

Each of EaseLeftOutCoroutine, EaseLeftInCoroutine, EaseRightOutCoroutine and EaseRightInCoroutine checks `m_RectTransform != null`. Only if that passes does it start a TweenCoroutines tween on `this.GetComponent<RectTransform>()` and add the coroutine to `m_nowCol`. UtilObjectMove is a partial class, and the cached RectTransform is probably declared in another part as `m_RectTra`. So `m_RectTransform` either does not resolve, or refers to something that is never assigned, in which case the tweens would be skipped. I still need to confirm the declaration and where `m_RectTra` gets assigned, and search the other partial files for leftover uses of the old name.

The smallest fix is to point the four guards at `m_RectTra`. Adding a second field, or renaming the declaration everywhere else, would spread the change for no benefit. I am leaving the tween calls on `GetComponent<RectTransform>()` as they are. I also keep the existing pairing where the Left-In method calls RightEaseIn and the Right-In method calls LeftEaseIn. When `m_RectTra` is null, each coroutine still starts nothing and adds nothing to `m_nowCol`. A test should cover two cases for each of the four methods. With the field assigned, a tween starts and one entry is added to `m_nowCol`. With it null, nothing is added.